In the vocabulary editor's wordform dialog, automatic keyboard switching always picks the layout of the active language, even when the dialog edits the reverse direction, where the text box holds the vocabulary's native language. Users then type with the wrong keyboard. When auto-switching is enabled, the dialog should pick the keyboard that matches the language actually being entered.

The dialog's constructor already takes an isDirect argument but does not keep it. The keyboard logic reads the "AutoSwitchKeyboard" setting and, when it is "Yes", always takes AddinManager.MainInstance.ActiveLanguage. It then walks InputLanguage.InstalledInputLanguages looking for one whose Culture.EnglishName equals language.Keyboard. In the direct direction that is correct. In the reverse direction the text box holds native-language words, so the wrong layout gets chosen. The fix is to store isDirect in a field and pick ActiveLanguage when it is true, otherwise ActiveVocabulary.NativeLanguage. Storing one flag is less code than passing a language object in and leaves every caller as it is.

The existing null check on language should stay. The native language could probably be null, and ActiveVocabulary may need a null check too, which I still need to look at. I also need to confirm that callers pass the right isDirect value. A test should open the dialog with isDirect false, with distinct keyboards set for the active and native languages, and check that the native one is selected. It should also check that the direct case behaves as before.